In FloatingEffectX's Update, the local variable posY is misleading. It holds a sine phase in radians, and the result drives a rotation around the Y axis, not a Y position. Rename it so readers don't assume the object bobs vertically. Behaviour must stay exactly the same.

Update computes 2π·vel·Time.time·randVelMod + randOffset and stores it in posY. That value is then passed through Mathf.Sin, raised to the fifth power and scaled by 40 to set the Y component of localEulerAngles. So the variable is an angle argument, a phase, not a position. The name was probably carried over from a vertical floating script, and the existing comment about the fifth power already describes a rotation swing. Calling it phase matches what it is. A name like angle would also fit, but it risks being confused with the Euler angle it feeds.

This is a rename of a local only, so the expression and the rotation are unchanged and there are no edge cases. No other code can reference a local, so nothing else needs to follow. A test would just confirm that the rotation at a given time matches the previous result.